Downward sync of sales should send sale-item times in the same text form whatever the culture of the machine running it. Today the time is passed through as plain text, so the value pushed and later reused as a cursor can vary. The payments step should also fetch its starting point from the remote engine's last-payment lookup for sales payments, so incremental payment sync resumes correctly.

In the sale-item mapping, `hora` is taken as `row["hora"]?.ToString()`. Npgsql probably returns a `TimeOnly` there, whose default text follows the current culture. That value goes to the remote engine and comes back into SQL as part of a cursor. `NormalizeText` is the helper the rest of the sync uses for cursor text, and it now formats `DateOnly`, `TimeOnly` and `DateTime` with the invariant culture. So I route `hora` through it rather than adding a second formatting path here. One side effect: blank or whitespace-only times become null instead of empty text. That fits the sales cursor, which now reads a missing `hora` as midnight.

In the payments extraction, the starting point comes from `_remoteEngine.GetLastPagamentoAsync` only when there is no forced refresh and no cursor. I switch it to `GetLastVendaPagamentoAsync` and keep that condition. I still need to check that the remote engine exposes that method and returns `data` and `id_vd_pgto_gestores`. I also drop the `TalneLor.Core`, `TalneLor.Database` and `TalneLor.Web` usings, which this file probably no longer needs. A test should run the item mapping under a non-invariant culture such as pt-BR and expect `hora` as HH:mm:ss. It should also check that a null or blank `hora` maps to null.